The item alias tests send their POSTs to /ItemAlias/SaveSelectedNew as whatever the default test identity is. The test suite now needs the write endpoints to be exercised as an admin user, as the area, zone, label and inventory tests are. These tests should do the same, so that they keep passing and stay in line with the rest of the suite.

Right now both the alias delete test and SaveSelectedNewWithoutSelectionIsAnError call Rows.Post with only a path and a form body. The sibling test files are moving their POSTs to an overload that takes a user, Web.Admin. The label tests also pass user: Web.Admin to Web.Send. So write actions are probably going to be checked against the caller's identity, and an anonymous or default post may no longer reach the handler. I'll pass Web.Admin as the third argument on both SaveSelectedNew calls.

I'm leaving the GET calls to Suggest and AliasList unchanged. They read data and use withoutLicenseGate, and the same pattern in other files shows reads can stay as they are. The assertions stay the same as well: "\"hasError\":false" after the delete, and "No Aliases selected" when nothing is selected. Those checks should keep showing that the request reached the controller logic and wasn't turned away before it got there. Other alias tests further down the file may post too, and they still need a look.